The ffmpeg argument builder for the MP4 encoder uses terse local names. `a` holds the argument list, and `a2` and `s2` are the per-type audio and subtitle output indices. Next to each other, `a` and `a2` look related when they are not, which makes the stream-mapping logic hard to read and easy to break. I want descriptive names for the argument list and both counters, in line with the naming used in the other encoders and the ripper. The command it builds must stay exactly the same, argument for argument and in the same order.

The method builds a list named `a` that starts with the fixed ffmpeg flags and the `-map 0:v:0` video map. Alongside it is a separate `codec` list, so that every `-map` comes before any codec option. On the fallback path, with no probe results, it maps `0:a?` and, when either subtitle kind is allowed, `0:s?`. Otherwise it walks the probed streams. `a2` counts the audio outputs, used in `-c:a:N` and `-b:a:N`. `s2` counts only the subtitle streams that are actually kept, used in `-c:s:N` and `-disposition:s:N`. At the end `codec` is appended to `a`, followed by the chapter, default-mode and faststart flags and the output path.

Nothing is broken. The problem is purely readability. `a` reads like "audio", and `a2` looks like a second audio list when it is really an integer output index. `s2` sits right beside the lambda parameter `s` in the same loop and could be mistaken for a second stream. I am renaming `a` to `args`, `a2` to `audioIndex` and `s2` to `subtitleIndex`. The names of the per-type counters matter because ffmpeg's `:a:N` and `:s:N` specifiers count output streams of that type, not input indices like `s.Index`. Calling them indices makes that distinction visible.

I am using the same names that the ripper's metadata loop and the HandBrake disc-arguments builder adopt, so all three builders read alike. I considered deriving the per-type index from `codec.Count` or from a LINQ `Select` with an index, which would remove the counters entirely. The subtitle counter, though, only advances for streams that pass the text/bitmap filter, so a plain select index over all subtitle streams would be wrong. A mutable counter with an honest name is the clearest form. I am keeping the lambda parameter `s` as it is, since it is scoped to the `Where` and the loop variable, and renaming it does not help.

The edge cases to preserve are exactly the existing ones. A skipped subtitle codec must not consume an index. Audio that gets re-encoded must still receive `-b:a:N` with the same index as its `-c:a:N`. The fallback path must still emit `-disposition:s 0` without an index. All of this carries over unchanged because only identifiers move. I also need to make sure no other local or parameter in the method is already called `args`, `audioIndex` or `subtitleIndex`, because that would cause a shadowing compile error. The method's parameters probably include `input`, `output`, `streams` and the two subtitle flags, so the new names should be free, but I will check.

A test should pin the full argument list for a few cases and show it is identical before and after. The cases are a null stream list with subtitles on and off, a probe with one MP4-compatible and one incompatible audio track, and subtitles mixing a text codec, `dvd_subtitle` and an unsupported codec. That last case proves that the indices stay contiguous and that all maps come before the codec options.